The named argument on the path builder's Finish method is called `closed`. At call sites it reads as if the builder itself is closed, not that the subpath it emits is closed. I want the parameter named so it clearly says the finished subpath is closed or left open. Every caller should be updated so the project still builds.

The path conversion loop calls destBuilder.Finish in three places. The first is when a move-to arrives while a subpath is still open, which emits that subpath as open. The second is on an explicit close, which emits it as closed. The third is after the loop, when one subpath is still open and is emitted as open. Each call passes a boolean through the named argument `closed:`. That name does not say what is being closed, so I am renaming the parameter to `closeSubpath`. Callers here use named arguments, so every call site has to change along with the parameter. Changing the call sites here only updates the argument names. The true and false values, and when each call is made, stay exactly the same.

The Finish declaration in the builder gets the new parameter name. Any other callers across the project that use `closed:` also need to be found and updated. A positional call would compile either way, but a named one would break. No behaviour changes, so existing tests on open and closed subpaths should still pass as they are. The useful thing a test can check is that a path ending with an unclosed subpath still yields it as open, and that an explicit close yields it as closed.